When one of the X-based screen saver tests fails while waiting for a window to appear, the assertion message only says that nothing showed up. These are the full-screen window, the child window in the preview host, and the settings dialog. The message does not say whether the screen saver process crashed early or is still running and simply never drew. Those two cases need very different debugging, and the test log is often all we have from a CI run. The failure message should also say whether the screen saver process is still running or has exited, and with what exit code.

Today the tests start the screen saver through StartScreenSaver with "", "/s", or "/p" plus the host window's id. Each test then polls with WaitFor until something appears. For "" and "/s" that is a window of the screen's geometry in xwininfo's tree. For "/p" it is a new 160x120+0+0 child of the host window. The dialog test waits until xdotool finds a window titled TIE.Formation. If the wait times out, the assertion reports only "no window covers …", "no child of the host at its size" or "no settings dialog". The Process object in the using block already knows whether the program died, but nothing reads it.

I'll add a small private static helper, Status(Process). It returns "running" when HasExited is false, and otherwise "exited with " followed by ExitCode. Each of the four wait-for-window messages gets ", screen saver " plus that status appended. One helper keeps the wording the same everywhere, instead of repeating the ternary four times.

The message string is built when Assert.True is called, which is after WaitFor has returned. The status therefore reflects the process at the moment the wait gave up, and that is the moment that matters. ExitCode is read only when HasExited is true, so it cannot throw because the process is still running. On the success path the string is still built but never shown, which costs nothing. I'm leaving the later assertions alone. They already check exit through WaitForExit and carry their own messages, and a status there would say little. Stderr could be captured too, but that would probably mean changing how StartScreenSaver sets up the process, so I'll keep this change to the message text.

No new test is needed, because this only changes diagnostic output. What matters is that passing runs behave exactly as before. A failing run should now show either "running" or "exited with N" after the existing text.